The custom meals and incidentals step of the travel claim reuses the private lodging page's layout. That layout does not show the step's own fields, so the user cannot fill in the quick fill or each travel day's meals. The step needs a page of its own that shows these fields.

Right now MealsAndIncCustomFragment returns Resource.Layout.fragment_privatelodging as its FragmentId, and its summary says so openly. MvvmCross binds whatever layout the fragment inflates to MealsAndIncCustomViewModel. A borrowed layout can only show what that layout declares: bindings named after the private lodging view model either bind to nothing or miss the meals-specific properties entirely. The page it gives the user is not the one for meals. The same borrowing exists in the eligibility fragments (RTDRA, SEE, utilities), which share fragment_eligibility. Those are getting their own layouts too, so I am treating this as one pattern to undo rather than patching binding names to match across view models.

The fix is to point FragmentId at a dedicated fragment_meals_and_inc_custom layout. I also need to update the summary to describe what the step holds: the quick fill and each travel day's meals. That layout resource has to exist, with bindings that match MealsAndIncCustomViewModel's property names, and the repeating per-day section probably needs an item template. A UI test in the style of the home-sale eligibility one should drive this step. It should fill the quick fill and a day's meals through the views and check that the values reach the view model and that the step goes on.